When text that is not a number, such as "12a", gets into an MTextBox whose SELRANEX type is numeric, or "abc" gets into one set to decimal, for example by pasting, the text-change handler throws and the form breaks. Invalid text should be refused quietly, as a bad keystroke is, leaving the box empty.

In the SELRANEX repository's text-change handling, the numeric branch strips formatting into valorTratado and checks it with long.TryParse. If the box is not empty and parsing fails, it throws an Exception saying the text is invalid for a numeric TextBox. The decimal branch does the same with decimal.TryParse after removing "." and "-". Keystroke filtering probably already rejects bad characters, but text that is pasted or set through Text skips that filter and lands here. The exception then escapes from the event. I will clear the text instead of throwing. Setting Text to empty fires the handler again, but the empty-text guards in both branches skip the parse, so it does not recurse.

The test should build two MTextBox controls on the UI thread, one with Tipo set to Numerico and one set to Decimal. It should assign "12a" and "abc" and assert that each Text comes back as an empty string and that nothing throws.